The config settings in the web API can be read and written by anyone, without logging in. GetConfig and WriteConfig should refuse callers who have no session. Logged-in users should keep the current behaviour: reading back what they wrote, and getting null for unknown keys. The boot tests need to reflect this. Config reads at startup move after login, and the tests should prove that anonymous calls are rejected.

Right now the boot test reads GetConfig for SiteName before any login. ASettingWrittenIsReadBack also writes and reads settings with a fresh Browser that has no session. I'm putting the session filter, SessionActionFilter, on the controller's GetConfig and WriteConfig, so those anonymous calls will stop working. In the first test, only the SiteName lookup depends on config. The version string and the currency symbol are still read before login, so I move browser.Login() to sit just before GetConfig rather than at the top. That way the test keeps showing which startup calls are still public.

For the settings test, I want it to pin the new rule down, not just log in and carry on. Before logging in, it sends raw requests to api/Breeze/WriteConfig and api/Breeze/GetConfig and checks for HttpStatusCode.Unauthorized. I use browser.Send rather than Get, because Get probably parses a JSON body and a rejection may not have one. I'll check that the filter really answers with 401 and not a redirect. The write attempt uses val=1 and the later authorised write uses 2, so if the anonymous write slipped through, the later write would overwrite it and the read-back would not expose it. After login, the existing assertions cover round-tripping a value and the null result for a missing key. The file needs System.Net for the status code, and the summary now mentions logged-in settings.